Changing an order's status from the order screen goes wrong once the order has a receivable title. After a title lookup runs during the status change, the follow-up steps in CmdStatusPedido_Click are meant to work on the order itself: the "ORCAMENTO"/"ORÇAMENTO" customer-name check and the delivery and base date adjustments. Instead they end up with the wrong data. Moving an order to Finalizado, then Cancelado after something is paid, then back to Finalizado should record each chosen status and leave the order's title intact. That sequence has to work reliably for stores that reopen paid orders.

Two things work against each other here. The method that finds an order's title reuses fTbl to run "SELECT Controle FROM Titulo WHERE ControleNota = …". It uses ControleOrigem when the movement has Origem 4 and Nivel 1, and Controle otherwise, then returns the Controle it finds. But fTbl is also the recordset that CmdStatusPedido_Click reads the order's row from after this call. So once the lookup runs, fTbl no longer holds the order. It holds a Titulo row with a single Controle column, or nothing at all when no title matches. Anything read from fTbl afterwards is wrong or fails.

The status-change code then looks at the customer name to spot a quote ("ORCAMENTO" or "ORÇAMENTO"), and compares DataEntrega and DataBase against DataPedido. The comment there says the customer name is joined into fTblMov, and the code reads Nome, DataEntrega and DataBase from fTblMov. I believe those fields come from the order's row in fTbl and are joined there, so I'll read them from fTbl and correct the comment. I still need to confirm how fTbl and fTblMov are opened in that handler, so that Nota, Especie and DataPedido can correctly stay on fTblMov. Reading from fTbl only makes sense if fTbl survives the title lookup.

The fix for that is a local recordset inside the lookup. I'll create it when fTbl2 is not at EOF and run both Titulo queries and the EOF check on it. I could reopen the order into fTbl after the lookup, or have callers save the row first, but both keep a hidden dependency on call order. A local recordset removes the side effect where it starts. I'll add a short note explaining why fTbl must not be used there, so nobody folds it back in. The return values stay the same: the found Controle, or 0 when fTbl2 is at EOF or no title matches.

A test should drive the status dialog several times on one order. First it picks status 2 and checks the stored StatusPedido. Then it inserts a Titulo with a received TituloParcelas line for that order, picks 3, then 2 again, and after each step reads back the StatusPedido that was saved. At the end it should count the Titulo rows for the order's ControleNota. The point is the paid case: the title lookup runs in the middle, and the order data read afterwards must still be the order's.